In the cake oven scene, after the baking countdown ends, a new `Wait` coroutine is started on every frame until the scene changes. The door animation and scene switch fire many times over. The finished cake should open the door and switch the scene exactly once.

In `duhovkatort`, `Update` checks `gotovkeks` and, while it is true, plays the indicator animation and starts `Wait`. Nothing clears the flag once the countdown is over. So every frame until the scene unloads queues another `Wait` that takes the `gotovkeks` branch, waits 2 s, plays "dver", reveals the cake and switches scenes. The cupcake oven (`duhovka`) has the same flaw and is getting the same fix.

The simplest fix is to set `gotovkeks = false` as the first statement of the `else if (gotovkeks == true)` branch in `Wait`, before its first yield. Frames that run before that `Wait` reaches the branch can still start extra coroutines, but only the first one into the branch sees the flag as true. Any later one falls through the branch. I could guard in `Update` instead, but clearing the flag in `Wait` keeps both scenes consistent. I'll update the comment in `Update` to match. I still need to check whether anything else reads `gotovkeks` afterwards. A test should confirm "dver" plays and the scene loads only once.